The settings form ("setts") in TheCalcMan mixes `base.` and `this.` when it calls its own layout and window members. The rest of the form uses `this.`. Make the style consistent so the form is easier to read and maintain. Its behaviour should stay exactly the same.

InitializeComponent sets every control property through `this.`, but it brackets that work with `base.SuspendLayout()`, `base.ResumeLayout(false)` and `base.PerformLayout()`. Then `setts_Load` sets `base.TopMost = true`, which keeps the settings window above the calculator form. None of these members appear to be overridden in this class, so `base.` and `this.` should reach the same Form implementation. The mixed qualifiers are only noise, and they wrongly suggest that an override is being bypassed on purpose. I will switch these four calls to `this.`. I will not drop the qualifier altogether, because `this.` matches the surrounding designer-style code.

The one real risk is an override. If the class, or something it partly shares, overrides SuspendLayout, ResumeLayout, PerformLayout or TopMost, `this.` would dispatch to that override and the behaviour would change. I still need to confirm no such override exists. Nothing else should need to change. A quick manual check should confirm two things: the settings window still lays out its controls correctly, and it still opens on top of the calculator.